On anything other than macOS, the user-specific storage locations (roaming app data, local app data, documents, temp) come out null. The registration path is also never set to its default. Code that builds paths from these fails or lands somewhere odd on Windows and Linux. Every location should resolve to the platform's usual folder, so the program works out of the box off macOS. Registration should point at its default location until something changes it.

The static constructor of CommonPaths fills in SystemWideStorage as a fixed macOS path. It then sets UserSpecificStorage, UserSpecificLocalStorage, UserDocumentStorage and TempStorage with an OperatingSystem.IsMacOS() check that yields null on every other platform. Further down, the same constructor already uses Environment.GetFolderPath(LocalApplicationData) for non-mac settings and temp folders, so the codebase is already written to run off macOS. These four properties were left empty. For the fallbacks I use the obvious platform equivalents: ApplicationData, LocalApplicationData and MyDocuments through Environment.GetFolderPath, and Path.GetTempPath for temp. I leave the macOS branch exactly as it is. GetFolderPath can return an empty string on some Linux setups where a folder is not defined. That is still better than null for Path.Combine, but callers that create directories under it probably need a look.

DefaultRegistration is computed from PathSettingsStorage, but Registration itself is never assigned here. Anything reading Registration before some override gets null. I seed it with DefaultRegistration right after computing it, so an override still wins later. This fits the wider move away from working-directory-relative paths, for example DateTimeFormatter now resolving against AppContext.BaseDirectory. A test should check, on a non-mac host, that each of the four properties and Registration is non-null after the type is touched, and that Registration equals DefaultRegistration.